The background senders that push unsent GPS points, pish-factors and scripts to the server currently call themselves again after each 30-second sleep. Because of this, every cycle adds a stack frame. A long-running device session can eventually overflow the stack and crash the background thread, or the whole app. The senders should keep exactly their current behaviour: poll every 30 seconds and stop on the same exit conditions and exceptions. Their stack depth should stay constant however long they run.

Each of SendGPS2Server_Private, SendPishFactor2Server_Private and _SendScripts2Server does one pass. It fetches the unsent rows, sends them, sleeps 30 * 1000 ms, and then calls itself as its last statement, except that the GPS method still sets current = 32 after the call. C# gives no guarantee that such a tail call is eliminated. Every successful cycle therefore adds a frame, and each nested frame keeps its own try/catch. On a thread that runs for hours this grows without bound and probably ends in a StackOverflowException, which cannot be caught.

The simplest fix that keeps behaviour the same is to wrap each method's body in a while (true) loop inside the existing try, and to drop the self-call. The existing early exits are the paths for no items, failed login, a mismatched answer and the null-items check. Those already leave the method with return, as the doc comment describes. Because they are now inside the loop, they end the loop instead of unwinding recursion. Exceptions still land in the same catch blocks once. Previously they landed in the innermost frame's catch, and that frame's return ended the whole chain anyway. Thread.Sleep stays where it is. In the GPS method the current progress markers 31 and 32 stay as they are, so the catch-side diagnostics keep their meaning. I still need to confirm that no path falls through to the bottom of the loop when it should stop. I also indent nothing further, to keep the change small, and update the doc comment's "calls itself again" wording.

A test should run several cycles with a shortened sleep and assert that the method returns once the unsent list becomes empty. It should also check that a WebException ends the loop.